The loading-overlay helper in AdsScript is named ChangeloadingStatus, with a lowercase "l" in the middle. That breaks the PascalCase convention used for methods elsewhere in the class and across the project. It looks like a typo, and it makes the method harder to find by name. The method should be renamed to proper PascalCase, and every call site in the ad handlers should be updated to match. Overlay behaviour must not change: when it shows, when it hides, and which scenes it skips. Similar casing slips in the spawner scripts are being tidied at the same time.

Today AdsScript has a private method ChangeloadingStatus(bool show = false) that drives LoadingScript.instance. According to its summary comment, true shows the overlay, false hides it, and it does neither in two named scenes. Interstitial showing and reward-video showing call it with true just before Show(). HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoOpened and HandleRewardBasedVideoStarted call it with no argument to hide the overlay. The only problem is the lowercase "l" in the name, which is inconsistent with the rest of the class.

The fix is a pure rename to ChangeLoadingStatus, with every call updated in the same step. The method is private, so nothing outside this class should refer to it. Still, a project-wide search for the old spelling is cheap, and I want to catch anything like a string-based SendMessage or Invoke, since the compiler would not flag those. I am not touching the default parameter, the argument at each call, or the body, because behaviour must stay identical. In particular, the interstitial overlay still stays up until the replacement ad loads or fails, and HandleOnAdFailedToLoad still resets Time.timeScale to 1 and calls RequestInterstitial.

The same kind of cleanup goes with it elsewhere. In HealthSpawnerScript, InithealthBonus becomes InitHealthBonus. In SpawnerScript, the unclear iSSCoroutine field becomes incrementSizeCoroutine, at its start and stop sites. No test logic changes. A clean compile, with no leftover reference to the old names, is the main check. A quick play-through that shows and dismisses an interstitial and a reward video should confirm that the overlay still appears and disappears as before.